When a user deletes one review on an account and saves, the untouched review ("Check employer") appears to be written into the Remarks history again as if it had changed. Only the deleted review should be noted, so the audit remarks stay accurate and free of clutter.

The test for deleting review 1 on account A945 checks that the review columns are cleared while ReviewDescription2 still holds "Check employer". It also checks that the Remarks column contains the "Deleted: Review:" line for the removed review. It does not check whether the save also writes an entry for the second review, which was never edited. The save logic probably builds a remark for every review slot rather than only the ones whose values differ from what was loaded. That makes an unchanged review show up in the history again. I need to find where the remark text is put together and limit it to reviews that were deleted or actually modified, comparing each review against its loaded state.

For the test, I'll read Remarks once into the existing remarks variable and keep the Contains check on that value. Then I'll count regex matches of "Check employer" and require exactly one. That single match is probably the review's first entry from setup, so it still needs a look that the fixture writes it exactly once. If so, the count catches any re-logging of the untouched review, and m_Messages must still be empty.